Two meta tests pass even when the game logs exceptions during the run. One is the French-locale login test and the other is the account swap that restarts into the "Faraway" account. Neither notices if something breaks in the background. When an event is running, the top HUD should come back up cleanly after the swap's restart. Both tests should fail whenever any exception is logged.

Today the locale test only checks that every `game/` call after login carries the ` [fr] -> ` marker. The swap test boots to the city, creates the "Faraway" account and waits for the City scene. It then asserts the username and the `JalmelioId`. Neither test looks at `session.LoggedExceptions`. That means an exception thrown during the restart goes unnoticed as long as the final state looks right. One likely source is HUD controllers such as `EventQuestHudController` tearing down or re-binding to an active event. The fix in the game code may live elsewhere and still needs a look. These tests should be the guard for it.

I will end both tests with an empty-exceptions assertion. This is simpler than checking specific log lines and catches any regression. For the swap, the bug only appears if an event is already showing when the restart happens. Right after `BootToCity`, I will wait with `GameSession.RunUntil`, up to 5, until `Shown<EventQuestHudController>().ActiveDriver` is non-null. If that never happens, the test fails there instead of passing without covering the event case.